When the EULA is not yet accepted, the tray app starts the EULA viewer and then waits for the acceptance signal. Whether it waits depends on a "viewer was started" flag kept on the object, which is not cleared when a later start attempt throws. A stale value could make the app block forever waiting for a viewer that never opened. The decision to wait should depend only on whether the viewer started in the current attempt.

Right now `LaunchShellToDisplayEULA` returns nothing and records its outcome in the `_eulaShellLaunched` field. The caller creates the global event and calls the launcher. It then calls `WaitOne()` with no timeout only when `EulaBL._eulaAppceptedGlobalEvent` is non-null and the field is true. The field is written on one path only: after `Process.Start` returns. If `Process.Start` throws, the catch block logs and leaves the field unchanged. On a first run that is harmless because the field starts false. If this path can run more than once in the object's lifetime, though, a true left over from an earlier launch survives a failed one. The caller would then block with nothing left to signal the event.

The fix is to make the outcome belong to the call. I'll change the launcher to return a bool, held in a local that starts as false and is set only when `Process.Start` gives back a process. The caller stores it in a local and tests that instead of the field, and the field goes away. I could reset the field to false at the top of the method instead. That keeps hidden state around for no reason, though, and a return value makes the link between launch and wait explicit. The flag is set before `AllowSetForegroundWindow` is called, so if that call fails after a real start, the result still reports true. That is correct, because the viewer is running and will signal.

Nothing else should read the field, but I'll search the project to confirm before deleting it. I'll also tidy the wrapping of the comment above the wait. A test should check two things in the same attempt. When the process start throws, the result is false and no wait happens, even if an earlier attempt succeeded. When the start succeeds, the wait is entered.